The playback progress control leaks GDI+ resources and crashes when it is collapsed. When a skin supplies its own buffer, play position, playback middle or buffering image, the control loads it into a bitmap that is never released, so the bitmap's memory stays held and the skin file probably stays locked. Resizing the control to zero width or height throws instead of just drawing nothing. Each custom skin image should be released once it is no longer needed, and a zero-size layout should be harmless. This matters on memory-constrained devices and when layouts hide the control.

Today the constructor checks the image folder for buffer.png, playpos.png, playbackmiddle.png and buffering.png. When a file exists, it builds a TextureBrush straight from new Bitmap(path) and drops the bitmap reference. The brush keeps working, but nothing ever disposes the bitmap. It lingers until finalization, and a bitmap created from a file probably keeps that file locked for as long as it lives. OnResize disposes the old back buffer and then calls new Bitmap(this.Width, this.Height). Bitmap rejects a zero dimension, so a control collapsed to 0 width or height throws during layout.

For the brushes, I will load each skin bitmap in a using block and build the brush inside it. As I understand it, a GDI+ texture brush holds its own copy of the image, so disposing the source bitmap right after construction should leave the brush intact. That lets me avoid adding four more bitmap fields just so Dispose can free them. The fallback branches pass bitmaps from Properties.Resources, and I will leave them alone. Whether those resource bitmaps need disposing depends on how the resource accessor hands them out, and that needs its own look. The if/using/else form without braces is valid C#, so each branch stays a single statement.

For the resize, I will clamp each dimension to at least one pixel with Math.Max(1, …). Skipping the allocation would leave bmpBackBuffer null, and the paint path would then need guarding everywhere it draws into the buffer. A 1×1 buffer keeps that path uniform and costs almost nothing. The doc comment on OnResize should say that a collapsed control gets a one-pixel buffer. The list control's back buffer and scaled background get the same clamp, so the controls behave alike.

A test should pin down three things. Setting the control to width 0 or height 0 must not throw, and the back buffer should then be one pixel in each collapsed dimension. With the skin images present, the brushes should still paint correctly after their source bitmaps are disposed. And it should probably be possible to overwrite or delete the skin files once the control is constructed.